The quad tessellator's paving code uses many different names for the same few helpers. In some places they have cryptic short names, and elsewhere the same thing has an unrelated descriptive name. One example is the per-vertex target size, which is written through several differently named setters. This makes the paving logic hard to follow and easy to get wrong. I want one clear, consistent name for each operation across all the partial class files, with the tessellation output staying exactly the same.

In this file, the corner logic asks `ComputeAngleBetweenEdges` for a node's interior angle. It does this for the angle at the end of a corner and for the B and D corners when deciding whether to close a quad. The edge-length setup loop writes `Average3DEdgeLength` to each edge's start vertex through `SetPaveTargetLength`. When `adjStart` or `adjEnd` is set, it then overwrites the first node (`i == start`) or the last node (`i == nodes.Size - 1`) with the adjusted value. Other parts of the same class reach these operations under other names: `dhz` and `ComputeAngleBetweenEdges` for the node angle, and `byx`, `MoveVertexByLength` and `SetPaveTargetLength` for storing a vertex size. That duplication is the real problem.

I'll move every call site to one name per operation: `ComputeNodeAngle`, `SetVertexSize`, `GetVertexSize`, `ComputeEdgeAngleDeg`, `GetPavingDirection`, `IterativeSplit`, `RemoveFailedPavingNode` and `GetClosestPointOnMesh`. The alternative is keeping thin forwarding wrappers under the old names, but I don't want that because it keeps the confusion alive. Before I fold the setters together, I still need to check that `SetPaveTargetLength` and `MoveVertexByLength` really do the same thing as `byx`. If one of them clamps or accumulates, merging it would change sizes without anyone noticing. The same check applies to the angle helpers. The order of calls in the size loop, including the endpoint overrides, must not change. A test should confirm that meshes come out identical before and after. It should also pin down that, after the loop, interior vertices hold the average length and the endpoints hold the adjusted values.